The private helpers that supply the Objektart code and the Objekt_Kurzbezeichnung in this class, and in several sibling classes, have meaningless two-letter names. Nobody can tell what they return without opening them. They should carry descriptive names so the code is readable and maintainable, with no change in behaviour.

In this class, the private static helpers ax and ay back the Objektart and Objekt_Kurzbezeichnung overrides. ax returns "73007" and ay returns an empty string. The name says nothing about what the helper returns. The same pattern repeats elsewhere: dd/de, db/dc and df/dg as instance methods, and az/ba as static ones. Since the names are unclear, I'm renaming each pair to GetObjektart and GetObjektKurzbezeichnung so they match the properties they feed.

Inlining the literals into the properties would also work. Keeping named helpers keeps the existing structure and keeps the comments that sit next to some of the values. The helpers are private, so collisions across classes don't matter. Each class keeps its own static or instance modifier. I still need to check that nothing else in these files calls the old names. The returned values stay the same, so a test only needs to confirm that Objektart and Objekt_Kurzbezeichnung return the same strings as before for each class.